The Pattern data code has collected a large number of `using` directives for namespaces that the files no longer reference. Examples include workflow, graph, code-scanner, ViaCad, Godmother, ribbon, yarn and tube namespaces. They clutter the headers, hide the real dependencies of the pattern data layer, and trigger analyzer warnings. Clean them up across the affected files so each file imports only what it actually uses, with no change in behaviour.

The file in the `Phx.Components.Data.PatternData.Pattern` namespace pulls in a long list of namespaces. These include CodeScanner, YarnConsumption, Expand, Knit, Order, TubeAndType, Technic, Tubes, Yarns, Godmother, ViaCad, Graph, Reference, ScriptValues, the WorkFlow Base and Impl namespaces, Ribbon.Business and System.Handling. I believe nothing in the body refers to types from these any more. What it probably still needs are System.Data, System.Windows, JetBrains.Annotations, Business, Config, PatternProject, State, Start, Tables and Infrastructure, so I keep those.

I'm doing this as a sweep rather than file by file. Many sibling files carry the same kind of dead imports, most often `Phx.Components.Data.PatternData.Import`, plus Calculation, FileMetaBlock, MachineData, Phx.Save and others. One file also swaps `Lanvemex.Extensions` for `Phx.Extensions`, so that one is a namespace switch and not purely a removal. The risk is that an extension method or an attribute is resolved only through one of these namespaces, which the IDE's "unused" hint can miss in conditional or generated code. So I rely on a full solution build, not just the analyzer, and I still need to check any partial classes that share these files' namespace. There is no behaviour to test. A clean build with no new warnings, and the existing test suite still passing, is the check.